When the paper broker lists working orders, every top-level order on a symbol with a position object is marked as an entry order, even a sell that closes shares already held. Exits are therefore misclassified after a refresh. An order that reduces an existing position should be listed as an exit. A top-level order placed with no shares held should still be listed as an entry.

In the paper broker's order-listing code, each order's position is looked up by `GetPosition` and the order is attached to it by `RobotUtils.AttachOrderToPosition`. `IsEntryOrder` is set when the position is non-null, `ParentId` is empty, and then `(tradeOrder.Position != null || tradeOrder.Position.Shares == 0)`. Because the first test has already required a non-null position, that last clause is always true and the share count is never consulted. So any top-level order with a position object comes back as an entry, whether or not shares are held. The inner clause was plainly meant to be `Position == null || Shares == 0`. I'll make that one fix so that a held position turns a listed order into a non-entry. Child orders with a `ParentId` keep their current handling. I'm not reworking the surrounding logic here; the outer null guard is a separate question.

The test needs a real broker round trip. It submits a buy limit that has no position behind it, then adds 30 TSLA shares and waits until the Robot's `GetPosition` reports them. Next it places a sell limit priced far above market so the sell stays working, and waits for that sell to reach Submitted. It subscribes to `OrderCreated` and calls `RequestOrders`. The assertions check that the listed sell is not an entry and the buy is. The buy presumably gets a position object with zero shares from `GetPosition`, and that is the case which must keep returning true.